Across the app project, the platform imports at the top of files (Content, Widget, Views, Animation and the like) should always resolve to the Android SDK namespaces. They should never be confused with the app's own `MidaTo.Android` namespace tree, so the project builds without name lookup surprises.

Every source file here has plain `using Android.X;` directives among its top imports, while the code itself sits in `MidaTo.Android` or `MidaTo.Android.Adapters`. Because the app defines its own `Android` namespace segment, a bare `Android` is probably ambiguous, or at least fragile. That is likely to bite if the directives ever move inside a namespace block, or if a sub-namespace like `MidaTo.Android.Views` appears. I want every platform import to say outright that it means the root SDK namespace. Prefixing them with `global::` does that in one mechanical step, with no renaming of the app's namespace and no aliases to maintain. I leave the project's own imports alone, such as `MidaTo.Android.Services` and `MidaTo.Android.Managers`, along with `Java.Lang`, `AndroidX.Core.View` and `Xamarin.Essentials`.

One file imports `Android.Util` and `Android.Animation` twice. I qualify both copies the same way rather than tidying them here. The change has to reach every file in the project that imports SDK namespaces, including ones not yet reviewed. The check is a clean build, with all adapter and view types still resolving to Mono.Android types.